The HUD panel that shows both fighters' health, names, distance and the opponent's state still checks field availability using the old GameStateFields names (P1Char/P2Char, XDistance). The field set has been reorganised around character ids and positions, so the panel needs to use those to keep building and to show character names and distance only when the game state really provides them.

Right now the panel picks the name source through who(), passing P1Char or P2Char depending on Me. It shows the distance only when s.Has(GameStateFields.XDistance) holds, and otherwise shows "?". The GameStateFields flags have moved to a per-player, per-slice layout. Character identity is P1CharId/P2CharId, and Position is defined as P1X | P2X. So the right guard for names is the CharId flag of the matching side: P1CharId for me when Me == 0, and P2CharId for the opponent. Distance is derived from both X coordinates, so it should require Position rather than some separate distance field. Using Position also means a state with only one player's X never shows a bogus distance.

Health and opponent state are already gated on per-player flags (P1Health/P2Health, P1State/P2State), so they stay as they are. The same renames probably have to reach every other caller of the old names, such as the capture loop and DemoScreen. A test should check that distance shows "?" unless both X fields are present. It should also check that each side's name follows its own CharId flag, so the sides are not swapped when Me is 1.